The list-button component currently reports itself to the protocol as a plain button, so it is probably shown and handled as a button rather than a list. It should report the list component type. It should also build cleanly against the renamed protocol enums and the removed auth namespace.

Right now ListButtonUiComponent overrides UiCpType to return UiComponentType.BUTTON. That is wrong for a list component, so it probably gets described to clients as a button. The enum members are also moving from upper-case names to Pascal-case ones: the keypad component goes from KEYPAD to Keypad, and the endpoint type goes from SINGLE_MODULAR to Modular. So the correct value here is UiComponentType.List. Renaming BUTTON to Button would keep the wrong type and is not the fix.

The file also imports Zenvatix.Ccd.SimplProtocol.Auth and Zenvatix.Ccd.SimplHost.Controls. The Auth using is being dropped in the sibling components, and this file probably uses nothing from either namespace, so I drop both. Any other uses of the old upper-case enum names still need a look. A test should check that a ListButtonUiComponent reports UiComponentType.List as its UiCpType. It should also check that the component info sent for it carries the list type, not the button type.